Players can overspend in the shop. The AC button stays clickable before purchase even when the player has less than 5000. Buying a processor, VGA or RAM upgrade goes through whenever the part is below its cap, so money can go negative. Purchases should only be possible when the player can afford them.

The AC branch runs after the money check for ac == 0. It unconditionally sets bttn_ac.enabled to true and img_ac to white, which overrides whatever the earlier check decided. The fix is to tie that state to money >= 5000, greying the image otherwise. Deleting the branch would not work, because it also sets txt_ac to "5000K" and hides obj_ac. The ac == 1 branch keeps its behaviour.

The buy switch on hwStatus checks only proc, vga or ram <= 5 before incrementing and subtracting procPrice, vgaPrice or ramPrice. Disabled buttons in Update already keep a press from reaching the handler, but I'll also require money >= the matching price in each case. Other purchase paths, such as the laser and the game store, probably need the same guard.

A test should set money below a price, press the processor and VGA buttons, and assert that money and the part levels are unchanged.